Every "first page" read in the CRUD layer, such as TaxAuditTeamAgent's E(), hard-codes page 1 and a page size of 25 in its call to ALL. Changing the default page size means editing each of these spots by hand. The first-page size should come from one shared place.

Right now E() calls TaxAuditTeamAgent.ALL("", 1, 25), hands the query to Utils.V, and turns the reader into a list through DTO.TaxAuditTeamAgent. ProbateRelatives, MdaOfficer, EmployeeSkills, Wedding, Poll and many others repeat the same literal 1 and 25. These are magic numbers copied across the model files. They can drift apart, and changing them is tedious. I'll point them all at shared defaults on Utils, Utils.PageNumberDefault and Utils.PageSizeDefault, set to 1 and 25 so behaviour doesn't change.

I won't add default parameters to each ALL method. That would touch every generated model signature, and the paged overloads that take explicit Page and PageSize should stay as they are. Files that reach Utils through ErpWeb.Services.MyCode can use the qualified MyCode.Utils name, though EmployeeSkills uses plain Utils. I still need to check that no other Utils type makes the name ambiguous. A test should confirm that E() still returns the same first 25 rows as before.